When Change SPRITE is given a PNG that does not load (a damaged file, or one that is not a picture at all), the program has already freed the current sprite's texture. The frame is then left without a usable sprite, and the user is not told why. A failed load should behave like Cancel: the previous sprite stays on screen, and an error message names the file that could not be loaded. The UI test that covers Open and Cancel should also cover this case, so that a regression is caught.

In the sprite-change handler, once a file is selected, the code frees only the sprite's texture name (slot 0) and loads the new file. It redraws through RenderOpenGL only when that load succeeds, and there is no else branch. A failed load therefore leaves slot 0 freed, with no texture and no message. I will remember mt[0].FullName before freeing. On failure I will put that name back into both mt[0] and tarray[0], call CreateMutiple32BitGLtextures again, redraw, and show an error MessageBox that names the file. I prefer this to checking the file before freeing the texture. The loader is the only real judge of whether a file loads, and reloading the old name reuses the path the code already has.

On the test side, ChooseSprite drives the file dialog with a one-second Timer. The wait is there because Mono's dialog deadlocks if it is closed while thumbnails are still being made. On each tick it looks for a visible form other than the main one, stops the timer, and then answers it. Because the timer stops before the first answer, it cannot see anything that appears afterwards. A modal error box would block the test forever.

So the timer will keep running. A flag records that the dialog has been answered. If a visible form other than the main one is found after that, it must be the error box, so the tick closes it and sets an error flag. ChooseSprite will return that flag. The existing callers can ignore the return value, because Open of a good file and Cancel raise no box. The dialog itself may still be visible on the tick after it is answered, and that tick would count it as an error. I expect the one-second interval to give it time to close, but that is worth checking.

The test will be renamed to cover the failed-load case. It writes a file named broken_sprite_test.png whose contents are the text "not a picture", with the same ExePath prefix as the green sprite. The test asserts that ChooseSprite reports an error and that the frame still holds Lime from the earlier sprite. The finally block must delete the broken file as well.